The game utilities cannot yet shake the camera when a damageable item breaks. They also cannot turn a touch or click on the screen into a point in the world. Touch-to-move and hit feedback both depend on this. Breaking an item should shake the camera wherever the scene has a shaker. A screen tap should give the world point on the walkable ground under it.

Today GameUtil has only the colour helper that sets a renderer's material colour. Nothing maps a screen position into the world, and nothing reacts to a destroyed item with camera shake. For the shake, I read VelteLix.GameData.cameraShake and call Shake only when it is non-null. Not every scene has a shaker, so a missing one has to be a quiet no-op rather than an exception. Likewise, GetWorldPos returns Vector3.zero when GameData.camera is null, instead of throwing.

For the world point, I cast a ray from the main camera through the screen point. I mask the raycast to GameConstants.walkableLayer so interface and other colliders cannot catch it. If the ray misses the ground, I fall back to intersecting it with the y = 0 plane. A horizontal ray never meets that plane, so when |direction.y| is tiny I return the ray origin instead of dividing by zero. Tests should pin down four cases: a hit on a walkable collider, a miss landing at y = 0, a horizontal ray, and a null camera. The GameData fields and the layer setup probably still need a look in each scene.